After the player cancels the tutorial, its steps can come back. Pressing the back key, or opening a new tower's tool tip, brings the tutorial popup up again. Cancelling should end the tutorial for good, so these actions should no longer resurface its steps.

The tutorial message binds the back key to OnOK_tutorialClicked. OnOK_tutorialClicked undoes that binding through BackToPreviousInputEvent, but OnCancel_tutorialClicked does not. After a cancel, Escape still acts as OK and advances the tutorial. Separately, TutorialEventControl.SetToolTip always sets proceedNextTutorial when it queues a tooltip. When scripted steps are still waiting in queue_TutorialEvents, the next Update pulls a tutorial step instead of just the tooltip. So a new tower's tooltip, such as the one raised by OnNewTowerClicked, revives the cancelled steps.

My fix has two parts. OnCancel_tutorialClicked will call BackToPreviousInputEvent first, just as OnOK does. SetToolTip will set the flag only when queue_TutorialEvents is empty. While scripted steps remain, they set the flag themselves and run first, so the queued tooltip waits for them. I also update the back-key comment to name both handlers. The test cancels the tutorial, then presses Escape, taps, touches the submachine twice and calls OnNewTowerClicked. It then asserts that the only title ever shown is still "Tutorial".